The invoice table builder repeats the same "is this the last entry of its phase?" test five times, once each for the staff, travel, cash, supplier and office transaction groups, each time with its own inline index lookup. Any fix or tweak to how a phase footer is triggered has to be repeated in five places, and the copies can drift apart. I want the check expressed once and shared by all five sections. Footers must still appear exactly where they do today: after the final entry of each phase, and at the end of each group.

Each of the five transaction loops does the same thing when phase rendering is on for the invoice (securityMatrix.ProjectPhases and invoice.Project.EnablePhases). It calls IndexOf on its own list to find where the current entry sits. It then decides the entry ends its phase if it is the last element of the list, or if the next element's InvoiceStage.Stage.PhaseId differs from the current phaseId. That result, combined with showPhaseFooter, decides whether to clear the flag and set sectionName to the group's footer key, such as STAFF_PHASE_FOOTER-{phaseId} or OFFICE_PHASE_FOOTER-{phaseId}. Only the list, the loop variable and the footer prefix differ between copies.

The need is duplication, not a wrong result. The boundary test is subtle: it relies on the list being phase-ordered, and it short-circuits so index + 1 is never read past the end. Five copies of it are five chances to get it slightly wrong later. I'll move it into a private static helper that takes the list, the entry and the phase id, and returns the same boolean expression. The showPhaseFooter guard and the sectionName assignment stay at each call site, because they carry the per-group footer prefix and the loop's own state.

I could instead turn the foreach loops into indexed for loops and drop IndexOf altogether. That would also remove the repeated linear search. But it means restructuring five loop bodies that do much more than this check, which is a bigger and riskier edit than the duplication calls for. Keeping IndexOf inside the helper preserves behaviour exactly, and the lookup cost can be revisited later in one place. The helper's signature uses List<Transaction> and a long phase id. I still need to confirm that all five collections are typed that way and that the local phaseId in each loop is a long, or implicitly converts to one, so every call site compiles without casts.

The edge cases stay as they are now. The last element of a group always ends its phase, and a single-entry group produces a footer for that entry. Because the || short-circuits, index + 1 is only read when index is not Count - 1. IndexOf returns the first equal element, so the check depends on each entry appearing once in its list. Each entry probably does, since the loop iterates that same list, but the behaviour is unchanged either way. If an entry were somehow missing, IndexOf would give -1 and the element at position 0 would be compared, the same as the inline code does today. The check also assumes every neighbour has a non-null InvoiceStage.Stage, as the current code already does.

A test should build a phase-enabled invoice whose transactions in each of the five groups span at least two phases. It should assert that a footer section for each phase appears directly after that phase's final entry and nowhere else, including when the final phase ends the group. A single-entry group and a group whose entries share one phase are worth covering too. With phase rendering switched off, the test should confirm that no footer section appears at all.